Enemy weapons such as the chicken's machineguns and rocket launchers deal every hit they land, whatever damage the character planned for the current shooting state. Low damage settings are therefore ignored. The hits of one shooting state should add up to no more than the planned damage, so that difficulty parameters actually bound the harm to the player.

Right now `Character.PlanShooting` sets `plannedDamage` and calls `Fire()` on each weapon, but the weapon never looks at it again. When a shot goes off, the weapon damages `owner.ShootingToCharacter()` with `data.damage * damageMod` every time, so the planned value has no effect. I'll have the weapon keep the character that fired it and ask that character before each hit. The character keeps a running total of shot damage, resets it when its state changes, and allows a hit only if that total plus the hit stays within `plannedDamage`. Keeping the count on the character, not per weapon, makes several weapons share one budget. A hit that would overshoot is dropped whole rather than cut down, so the damage stays a multiple of the weapon's hit.

`Fire` gains a planner parameter, so every caller needs a look. A test should cover two cases. With a low per-second parameter, a shoot state deals exactly one machinegun hit of 20. With a high one, the total is still a multiple of 20.